When Auto Connect is on and the user disconnects and then exits, the program opens a new link session on the way out instead of just closing. Exiting should never start a session. It should only end one that is already running, and it should wait until that session has actually ended before the window goes away.

The closing code in mainwin ends the session only when Online() reports true. With Auto Connect on, Online() itself starts a session, so a user who has disconnected and then picks Exit gets a fresh connection while closing. I plan to drop that guard and call ObexLinkDLL1.EndSession() unconditionally, since EndSession only ends an existing session. Its Disconnect can be queued behind a pending request, such as an acquisition, so closing has to wait. I'll loop on Delay(1) until LinkControl.Text is no longer "Disconnect", because that label shows whether the link is still live. A test in JoinedControlsTests that polled IsSessionInProgress after close can now assert it directly.

The new test turns Auto Connect on, waits for the auto connection, and disconnects. It then sleeps just over a second, because Auto Connect retries at most once a second. Finally it clicks MenuExit and asserts that LinkControl never shows "Disconnect" within 3000 ms.